In the analog output channel list, checking a row's show box or editing its value through the keypad goes to the wrong channel whenever the list rows don't line up one-to-one with the channel list. For example, this can happen if rows are filtered or reordered. Each row should always act on its own channel, so toggles and written values reach the intended output.

Right now lvwItem_ItemChecked uses e.Item.Index straight as an index into chList. The value-edit path does the same with the row number: when item is 2, it treats channel as both the ListView row and the chList index. It reads the keypad's initial text from Items[channel], writes AoDigit (or the other mode's value) to chList[channel], and writes the text back into Items[channel]. That only works while row position equals channel position. I'll make each row's Tag carry the channel index. The row-filling code probably needs a look to confirm it sets Tag to an Int32 for every row. Using Tag instead of, say, searching chList by a name column keeps the lookup cheap and exact.

In the edit path I'll keep the row number for all ListView access and use the Tag-derived channel only for chList. In the check handler I'll guard with an Int32 type test. ItemChecked can fire while rows are being added, before Tag is set, so an untagged row is simply ignored rather than throwing. The hard cast in the edit path assumes Tag is always set by then.

A test should put the rows in an order different from chList, toggle a checkbox, and check that the right channel's isShow changes. It should also edit a value and confirm both the right chList entry and the right row's text update.